Functions that poll over time, such as anything with "ping" in its name (PingPort, for example) and statistical functions like Minimum, Maximum and StandardDeviation, do not get a timer, so they never refresh. Meanwhile any unrecognised function name gets a timer by default. Only functions that need periodic re-evaluation should get one.

Right now TimerRequiredFunction lowercases the name and returns false straight away if it contains "ping", and the comment says so on purpose. The statistical names (minimum, maximum, standarddeviation and the labels stacked just above them) share one block with the isna, isnull, isblank through alarm group, and that block returns false. Only the default branch returns true. So the timer rule is the wrong way round. Ping-style and aggregate functions, which sample over time, are left without a timer. Any unknown function gets one, which probably means needless polling.

I'll make the "ping" check return true and fix its comment. I'll end the statistical labels with their own return true so they no longer share the false result of the predicate group. The default becomes false, so new or unknown functions have to opt in. That is the main side effect. Any function that relied on the default to get its timer now needs an explicit case, and I still need to check callers for that. Tests should assert that PingPort and other "ping" names return true in any letter case, that Minimum, Maximum and StandardDeviation return true, that IsNA and Alarm return false, and that an arbitrary unknown name returns false.